The mini-scene panels, the low-key saturation panel among them, each hard-code the scene maximum of 32. The number appears in the array size, the visibility loop and the scene-number checks. If the system's scene limit ever changes, every panel has to be found and edited by hand, and any one that is missed goes out of step. The panels should take the maximum from the shared scene-limit definition instead.

In this panel, 32 shows up in four places. It sizes m_controls, it bounds the SceneCount setter's accepted range and its visibility loop, and it bounds the 1-based check in GetControl. The constructor fills every slot, and the visibility loop walks every index. Those two facts mean the array length and the loop bound must always agree, or the loop runs past the array. The project probably already defines the system's scene maximum as SettingLimit.SL_MAX_SCENE_COUNT in Telririx.Common.CnaClassLibrary. I will reference it, cast to int, in all four places and add the using directive.

I could bound the loop with m_controls.Length, the way the cross-color panel counts its array. But the range checks still need a limit, and one shared constant keeps everything consistent across the panels, which all change together. The enum value must be 32 so behaviour does not change: counts of 0 to 32 are accepted, anything else is ignored, and GetControl returns null outside 1 to 32. The constructor fills a fixed set of named XAML controls, probably 32 of them. If the constant ever changes, the XAML has to change with it or some slots stay null. A test should check that SceneCount 32 shows all slots, that 33 and -1 are ignored, and that GetControl(0) and GetControl(33) return null.